The menu helper methods in Ixronex.Common declare each local, leave a blank line, and assign it on a separate line. This split pattern is noisy and inconsistent with our style. The locals should be declared and initialized together so the helpers read more cleanly, with no change in behavior.

Both CreateMenuItem overloads and CreateMainMenu use the same pattern. They declare a local (a MenuItem, or a MainMenu called menu), leave a blank line, then assign a freshly constructed object to it on the next statement. There is no branching between the declaration and the assignment, so the split does nothing except add lines and make readers check whether the variable could be used before it is set. Merging each declaration with its initializer is the direct fix.

I keep the explicit type instead of switching to var. That matches how the rest of each method is written and keeps the change purely about layout. Everything after the initialization stays as it is: setting Text and Shortcut, adding to parent.MenuItems, assigning form.Menu, and the returns. Because behavior is unchanged, existing callers need no updates. A test would only need to confirm that each helper still returns the created item or menu attached to its parent or form.